In the image-tab line-drawing test, the code that finds the ImageEditor inside an ImageTab is hard to read. It uses a for-loop with no increment to drive a breadth-first walk, and it names a queue of pending controls "Parent". The search should read plainly and behave the same.

Right now the test builds an ImageTab, sets the image and selects "ImageDrawLine". It then finds the editor by declaring a Queue<HCControl> seeded with the tab inside a for-loop header. The loop's only other clause is the condition Editor == null. Each pass dequeues a control, tries to cast it to ImageEditor, and enqueues that control's children. The logic works, but the for-loop with an empty increment hides that this is a plain breadth-first search. The name "Parent" is misleading, since the queue holds any not-yet-visited control and not only parents.

I'll pull the queue out into its own variable, rename it to Open, and loop with while (Editor == null). I'll also add a short comment saying the editor lives inside the tab's image panel. I'm keeping the walk generic rather than reaching into a specific child index, so the test doesn't break if the layout moves. The behaviour is unchanged. If no editor exists, Dequeue on the emptied queue will throw, as it does today. The mouse down/up calls that follow stay as they are.